The external-systems browse operations (search tags, list systems, check, read, get and write tags) return their JSON payload tagged with `ValueDataType.@string`. Other browse factories tag the same kind of JSON payload as `Json` or `String`. That leaves three spellings for "a string holding JSON text". It also no longer fits the value-type contract the rest of the browse layer is moving to. Every browse result should carry one consistent string data type, so callers can read all of them the same way and the code builds against the current contract.

Each of the six external-systems methods builds a serializable result object and turns it into text with `util.GetJsonString`. It then returns a collection holding exactly one `Value` whose `DataType` is `ValueDataType.@string` and whose `Item` is that text. The object factories in the same browse layer do the same thing with `ValueDataType.Json` in some places and `ValueDataType.String` in others. The payload is always a JSON string, but the declared type depends on which file produced it. That is probably because the enum's string member has changed over time. I am standardising everything on `ValueDataType.TypeString`, which the sibling factories are moving to as well.

I could keep `Json` as a separate marker for JSON payloads. Nothing in these methods depends on that distinction, though, and the receiving side probably treats the item as text either way. Collapsing to one member removes the guesswork. I am not adding a helper for building the single-value result, because each method is already a one-liner and the other factories mostly use the same inline pattern. The serialized content, the `Item`, and the one-element shape of each result all stay the same. Only the declared type changes.

Anything that switches on `DataType` still needs a look, whether client code, converters or tests expecting `@string`, `Json` or `String`. It may silently stop matching once every producer reports `TypeString`. A test for each external-systems method should pin down three things: the returned collection has exactly one `Value`, its `DataType` is `TypeString`, and its `Item` equals the JSON produced for the corresponding result object.